The FLASH_FW test step crashes with a null reference when the configuration ini has not been loaded yet, because it reads CAS_ZAP without checking. It should behave like KOMUNIKACE_MODEM and fall back to the default power-on wait, so the flashing step can run.

Before showing the flashing picture, the FLASH_FW step waits a number of seconds taken from ini.GetUInt("CONFIG", "CAS_ZAP", 1). The comment already warns that ini must be loaded at this point and that, unlike KOMUNIKACE_MODEM, this step does not check for null. If the step runs before the configuration is read, dereferencing ini throws, and the operator never reaches the manual flashing with ELS62_flash_FW.png. I could add an early return or an explicit null branch, but the step should not abort. It only needs a wait value, and GetUInt already uses 1 as its default. So I'll use ini?.GetUInt(...) ?? 1. With ini null, that waits 1 second, the same value GetUInt falls back to when the key is missing. I'll rewrite the comment to describe this fallback.

The MUX/DMUX setup before the wait and the picture step after it do not change. I haven't confirmed exactly how KOMUNIKACE_MODEM guards against null, so it's worth a quick look to keep the two steps consistent. A test should run FLASH_FW with ini null, expect a 1-second wait and no exception, and check that with ini loaded the configured CAS_ZAP value is still used.